When a pixel is set inside an all-colors batch at an x coordinate just past the right edge of the screen, it does not get dropped. It shows up at the start of the next row instead. Off-screen pixels in that batch should be discarded, the same as the user would expect anywhere else. The scene regression test should show that the stray pixel leaves the next row untouched.

When batchSetAllPixelsActive is set, PSet builds its key as DrawToScreenX(x) + DrawToScreenY(y) * screenData.width and stores the color in batchSetPixelAllColors. Nothing checks the screen coordinates first. An x equal to or beyond the width therefore produces a key that belongs to a later row. A point at the right edge lands on the first pixel of the next row. The fix is to compute screenX and screenY as bytes and return early when either is at or beyond screenData.width or screenData.height. Only then is the key built. I'm doing the check at the point of insertion, not when the batch executes. Once the key is flattened, the row information is gone and there is no way to tell a wrapped pixel from a real one.

For the test, I'm adding PSet(127.6f, 0, 5) to the existing all-colors batch in the scene test. I then assert that pixel (0, 1) still holds Color(9). That point probably maps to x equal to the screen width after conversion, which is exactly the key that would wrap. The existing assertions on (30, 0) and (31, 0) confirm that on-screen pixels in the same batch still draw. I'm also changing the Matches of the batch instructions to compare only the used coordinate bytes. The layout test's Coords helper allocates two spare bytes, so those comparisons have to ignore capacity beyond the used count.